Clicking a button from the scripted command loop or from the test helpers calls its click handler directly, so an exception thrown by a handler escapes and aborts the script or test. It should behave as a real engine click does, with the exception logged and the run continuing.

Right now the "click" command calls button.OnPointerClick with a fresh PointerEventData on EventSystem.current. The test base class does the same thing on its own. A handler that throws unwinds straight through the command loop or the test, which never happens for a real click because the event system reports handler exceptions with Debug.LogException. So scripted runs fail in places where real play keeps going, and any error-handling paths that depend on logged exceptions probably never run. I'll add one public static Click(ToggleButton) on Program that wraps the call in try/catch, passes the exception to Debug.LogException, and is shared by the command loop and the tests.

Having a single helper means the tests can't drift from the program's behavior, and the test file no longer needs the EventSystems import. Catching only inside the test helper would have left the command loop different from the tests. I'm also making the test's Press helper look up the key with keyboard[key] instead of going through InputControlPath. A test should pin down that a throwing handler ends up logged (for example, that a crash screen appears) and does not escape the click.